The constants for the two allocation note kinds have misleading names. The credit-note kind (value "creditNote") is called CommissionAllocation, and the debit-note kind (value "debitNote") is called WorkFinalStatement. Their doc comments and the TD04/TD05 mapping already call them credit and debit notes. Rename them so the code says credit note and debit note throughout, with no change in behaviour.

In AllocationNote, CommissionAllocation holds "creditNote" and WorkFinalStatement holds "debitNote". Everywhere else the code treats them as credit and debit notes. TD04 maps to CommissionAllocation and back. The ledger applies a -1 sign to that kind. Its comment says a settlement "shares their kind" with single credit notes. Readers have to translate the names every time, and some code comments repeat the wrong wording, e.g. "A work final statement on a cumulative source". I'll rename the constants to CreditNote and DebitNote. The string values stay as they are, because they go into the XML metadata and archived notes must still read back.

The rename reaches every use. That includes NoteCreditSettlement, the budget and row-amount sign checks, and the TD04/TD05 selection in both directions. It also covers the validation branches, the SAL availability loop, the AllocationNoteKind aliases in FatturaPA.App, and the comments that describe these branches. The tests CumulativeCreditNeedsTwoCreditNotes and LargeNoteDataIsReadBack build notes with the old name, so they switch to CreditNote. They still need to show that a lone cumulative credit note throws UserActionException and that 300 row descriptions survive the XML round trip.